Outgoing calls to WCF services are not labelled correctly when the URL has a segment after the service file (such as ".svc/op"). The label can also come from text in the query string or from longer extensions like ".svcx". Calls should be labelled WCF or ASMX from the URL path only, so external component counts are right.

Today the builder calls Path.GetExtension on uri.AbsoluteUri and checks whether the result starts with ".svc" or ".asmx". The comment says this covers ".svc/op", but GetExtension only looks at the last segment. For ".svc/op" that segment is "op", so the extension is empty and no label is set. Because the whole AbsoluteUri is used, the query string is part of the input. A URL like "page.aspx?x=a.svc" then gives ".svc" and is labelled WCF. StartsWith also accepts ".svcx" or ".asmxfoo".

I will search uri.AbsolutePath instead, lowercased and with a "/" appended, for ".svc/" or ".asmx/". The appended slash lets a path that ends in "a.svc" match. A service segment followed by more path also matches. Longer extensions no longer match, and the query string is never read. One edge case is a directory named like "x.svc" anywhere in the path, which is probably acceptable. Tests should cover ".svc", ".svc/op", ".asmx?wsdl" (still ASMX), a ".svc" that appears only in the query (no label) and ".svcx" (no label).